Several note operations give wrong answers. Stepping a note by semitones from a sharp or flat that crosses a letter boundary (B sharp, E sharp, C flat) lands on the wrong pitch or octave. Two separately built notes with the same spelling are not equal and do not hash alike, so sets and dictionaries of notes miss matches. The older semitone-difference helper gives wrong distances. All of these should give musically correct results and be covered by tests.

Before walking the chromatic list, `ChangeNoteBySemitones` respells a sharp as the flat of the next stave letter, because that list holds only flats. It always lowercases the next letter. For E sharp and B sharp that yields 'f' or 'c', which the following block treats as F flat or C flat and drops a letter, so E sharp comes out a semitone low and B sharp comes out as B in the octave above. C flat is turned into B with no octave change, although its B belongs to the octave below. I will keep C and F as naturals when respelling, and take one off the octave when C flat becomes B. Three cases should pin this down. B4S up one should be D5L. E4S down one should be E4. C4L up one should be C4.

Equality compares `chromaticList` with the default array comparer, which compares references. Two `new Note("C4S")` instances are therefore never equal, and their hash codes differ. I will switch both `Equals` and `GetHashCode` to structural comparison so they stay consistent. The tests should check `Equals`, check `HashSet` lookup, and confirm that C4S and D4L still differ, because other fields still differ. In `OLDSemitoneDifference` the loops run only while the notes are equal. That case already returns early, so the result is probably always 0. Its direction test also compares `BaseNote` characters, which is wrong across the C boundary, and `IsNoteLessThan` handles that better. I will assert C4 to E4 is 4 and A4 to C4 is -9.